The time clock services code is hard to read because many locals have cryptic short names such as pd, rk, s, rd, ps and dia, plus tmp, line1, d, a, bytes, ret, tb1, e1 and iCounter in related files. The printing, PDF reader lookup, temp file naming, print queue check and cache cleanup methods are especially opaque. Please give these variables names that say what they hold, and update comments that mention the old names. Behaviour must stay exactly the same. The aim is to make this code easier to review and maintain without adding risk.

In this file several methods use one- or two-letter locals that make me trace the code to learn what they hold. The print method creates a PrintDocument called pd only to read PrinterSettings.PrinterName into physicalPrinterName. FindPdfReader opens the ".pdf" key under ClassesRoot into rk, reads its default value into s, then reuses both rk and s for the Shell\Open\Command key and its command line. CreateExternalFile builds the temp name with a Random called rd. checkPrintDoc gets the default PrintQueue as ps, and deleteCache loops over diaFiles with dia, although nothing there refers to a diary.

The root issue is naming only. Nothing is broken, but each reader has to rebuild the meaning. So the work is a pure rename: printDocument, key and value, random, queue, and cachedFiles with cachedFile. The same goes for the related files: tmp becomes command, line1 becomes line, ret becomes buttonRows, tb1 becomes button, e1 becomes ex, iCounter becomes separatorCount. In ContrastColor, a becomes darkness, because 1 minus the weighted luminance over 255 is how dark the colour is, and d becomes shade. In FileGetCompanyEmployeeFromCardInformation, bytes becomes lines, because it holds the result of File.ReadAllLines and never holds bytes.

FindPdfReader reuses variables on purpose. I could split it into separate variables for the extension key and the command key, but that changes the structure of the method. A neutral pair, key and value, covers both stages and keeps the method the same shape. It still returns null when either key is missing and when the command value is null. The replacements stay in the same order: drop "\" \"%1\"", turn backslashes into forward slashes, then drop the quotes. The rename must not touch the string literals.

The traps are in comments and scope. The summary on CreateExternalFile says rd.Next() adds the random part, so it has to say random.Next(). I should search the project for other comments that mention the old names. Each new name has to stay clear of fields and other locals in its method. filename and printFilePath are used next to random and cachedFile, and the renamed printDocument, key, value and queue must not hide a class member of the same name. The loop index i in the button-building code stays as it is. In the numeric text box handler, decimalSeprator keeps its spelling, since it refers to TimeClockGeneral.decimalSeprator, and renaming a shared member goes beyond this task.

No behaviour should change, so nothing else has to move with it. No public method signatures change; FindPdfReader, CreateExternalFile and the private helpers keep their names and parameters. The exception variable in the catch block becomes ex, and the message box still shows the same Message. I will build the whole solution to catch any reference I missed, since a stray old name fails to compile. I will also check that no reflection or resource lookup relies on these local names, which is probably the case, as they are locals.

The tests should prove that nothing changed. For ContrastColor, a light colour should still give black and a dark colour white, with the 0.5 threshold unchanged. For the numeric box, "1,2,3" should still trim down to "1,2". For FindPdfReader, the result should match before and after on a machine with a PDF handler registered, and it should still return null when the .pdf key is missing. CreateExternalFile should still return printFilePath plus a name that starts with "PDF" and ends in ".pdf". The button list should still build the same buttons from time_clock_detail_and_obj_lib.